The ReadUntagged methods across our Bond-serialized types store the result of reader.HasCapability(CAN_OMIT_FIELDS) in a local with a different, often misleading name in each file: untagged, hasFieldIds, usingSd, unknown, nonOptionalFieldsOnly, setDefaults. Readers of the code misinterpret what the guard means. We want one accurate name used everywhere so the field-reading logic is clear and consistent.

In this class, ReadUntagged asks the reader whether it has the CAN_OMIT_FIELDS capability and stores the answer in a local called untagged. That name is backwards. The flag is true when the protocol can mark fields as omitted, so a field is read only when the capability is absent or ReadFieldOmitted returns false. Otherwise the field keeps the value Reset gave it. Calling it "untagged" suggests the opposite case. The sibling files have the same problem under other names, and none of them says what the flag actually is. I'll rename it to canOmitFields here and in every other ReadUntagged, because that name matches the capability constant directly.

This is a pure rename, so nothing else should change. The Reset call, the ReadStructBegin/ReadStructEnd bracketing, the field order, and the read types (ReadUInt32, ReadUInt32, ReadFloat here) all stay the same. Field order is significant for untagged payloads, so I must not reorder anything while editing. Existing round-trip tests, with and without omitted fields, should still pass. The one new failure to watch for is a leftover old name that doesn't compile.